Many service methods create a throwaway object or list, then immediately overwrite it with the repository result before returning it. This wastes an allocation and hides the fact that the method only passes the repository result through. These wrappers should return the repository result directly, with no change in behaviour.

GenerateMemberSegmentListByMemberId builds a new List<MyProductMemberSegmentMemberDetail>, overwrites it with whatever myProductMemberSegmentRepo.GenerateMemberSegmentListByMemberId returns for memberId, personID and companyID, and returns that. The first list is never read, so it is a wasted allocation and a misleading line. The same thing happens across several service classes, in Magazine, MobileApp, CAT and MyWallet, so I am cleaning them up together. The catch blocks in those other methods stay as they are.

I return the repository call directly. I considered keeping a named local for debugging, but it adds nothing here. If the repository returns null, the caller gets null, which is what it already got, since the placeholder was always overwritten. The signature, arguments and return type stay the same, so no callers need changes. A test only needs to confirm that the method returns exactly what the repository returns, including null.